When a payment batch totals an amount like 2.349,47, the closing EF record of the generated bank file shows the total one cent short. The record 10 amounts are correct. The trailer total must match the sum of the payments exactly, or the bank may reject the batch.

The Emissione loop adds each ImportoPagamento, rounded to 2 decimals, into TotaleDistinta.Text, and it goes through CDbl to do so. When the EF record is written, the code takes CDbl(TotaleDistinta.Text) * 100 and cuts it with Int. In binary floating point, 2349.47 * 100 comes out as 234946.99..., so Int drops a cent and the trailer no longer agrees with the 10 records. The running sum held in Double can also carry the same binary error. I switch both conversions to CDec so the sum and the multiply by 100 are exact decimal arithmetic. I could round before Int instead, but that would change the truncation rule the comment describes. Decimal keeps that rule and simply removes the error. The variable totale can stay Double, because the value is already a whole number by then.

I should still check whether other totals built from TotaleDistinta.Text, such as CalcolaTotale, go through Double too. The test should set a single payment to 2349.47 and assert three things. Record 10 should carry 234947, and the EF record should show one payment with a total of 234947. The report view should also still sum to 2349.47.